Tests that reload game data, for example under a different language or after a shop reply from the server, each clear the cached GameData themselves and restore it in try/finally blocks. If a test forgets to, later tests get stale tables. Every test should start with game data that loads fresh, and the duplicated private-field setters across test classes should be shared.

Right now GameData keeps its tables in a private static field named instance. NetworkSessionTests and GameDataLanguageTests each look that field up by reflection. They null it before use and null it again in a finally, so the next test does not inherit shop data or a language folder. Any new test that loads GameData without this ritual leaks state into whatever runs next. Because parallelization is disabled, that leak follows test order. Separately, NetworkSessionTests, EulaTests, SettingTutorialInstallTests and TournamentTests each define their own private Set helper for inspector fields, with slightly different binding flags.

TestHost already resets per-test state in Dispose, so that is the natural place to forget GameData. I'm giving TestHost a protected ForgetGameData that clears the field, and calling it at the start of Dispose. Tests that need a reload mid-test call it too, and their try/finally blocks can go. I'm also moving a protected static Set into TestHost that binds Instance with both Public and NonPublic flags, so it covers every existing caller, and deleting the copies. TournamentTests used its own Fields constant, so it's worth checking that the shared flags still find its fields. A test should show that GameData loaded in one test does not survive into the next.